Two UI tests each switch the application into client-server mode by hand. Each saves the shipped client config, the client and remoting flags and the default web proxy, loads a config that points at an application server's web service, and then restores all of it afterwards. The copies have already drifted apart: only one of them reapplies the config when the config watcher reloads client.config. I want one shared way for a test to say "the client talks to this application server" and get the shipped state back afterwards, so new tests stay short and leave no client mode behind.

Right now this test does the whole setup inline. It saves `CYVETOAplication.ClientConfigCache`, `Session.IsClient`, `AvTrace.ZakazatRemoting` and `WebRequest.DefaultWebProxy`. It builds an XmlDocument with `onlyOneProxyWS` and the `CYVETOOneProxyService` address, and it hooks a `nastav` delegate to `AvTrace.ZmenaConfigEvent` so a reload of client.config does not undo the test's config. In `finally` it unhooks the delegate, restores every saved value and reloads the shipped XML through `AvTrace.NactiConfigZXML`. The other test does almost the same with a localhost address, but it never hooks the reload event, so a watcher reload during that test could probably swap the config back.

I'll move all of that into one disposable type that takes the service address. Its fields capture the original state before anything changes. The constructor subscribes to the reload event, applies the config and sets the flags. Dispose reverses all of it. I prefer a disposable to a pair of helper methods because the teardown has to match the setup exactly, and `using` enforces that. In this test I still call `Dispose` from the existing `finally`, because that block also stops the `odpovidac` timer and the local proxy and restores the `http_proxy` environment variable. Those stay the test's job. The default web proxy, though, now goes back inside Dispose, so the test no longer restores it itself. The helper lives in the Part004 namespace, so this Part010 file probably needs that namespace imported; that still needs a look. Once the setup is gone, the `XmlDocument` and `IWebProxy` usages may leave some usings in this file unused; I need to check that too.

One edge case is that I now construct the helper just before `try`, not inside it. Construction only loads fixed XML and sets flags, so a failure there is unlikely, but if it did fail partway it would leave the reload hook behind. The tests should still pass as before. After they run, `Session.IsClient`, `ZakazatRemoting`, `ClientConfigCache` and the default proxy should all equal their values from before the test.